The volume calculation code does not build. It sets a flag when an end footprint is added to the excavation, and it calls a footing-thickness step for RCP and CSPl.P culverts, but neither is declared. The volumes module needs to compile so the culvert volumes can be produced again, with results unchanged.

The ProcessVolumes partial module probably sets a flag when the excavation gets an end footprint and calls a footer-thickness routine before the RCP and CSPl.P footing thickness is read. Neither is declared anywhere, so the build fails. I could delete those call sites, but that would hide where the logic belongs. Instead I will declare a private Boolean, ExcavationFootPrintRequired, and note that nothing reads it back yet. I will also add GetFooterThickness as an empty Private Sub. The sub can stay empty because CulvertDataClass.BedThick already gives the bedding thickness for the chosen bed material, so there is nothing to fetch before it is read.

Since ProcessVolumes is split across partial files, each member must be declared exactly once. Another partial is losing its m_CulvertObj and cd fields, so I still need to check that they are declared somewhere else. A test should confirm that RCP and CSPl.P volumes take their footing thickness from BedThick for each bed material.